The openings code in the framing extensions still imports namespaces it no longer uses. These include selection interfaces, external post events, the progress tracker view models, framing dimensioning and geometry booleans. The stale references add clutter and couple this code to unrelated modules, so they should go without changing behaviour.

This file in the Framing.Openings namespace carries five using directives that nothing in it seems to need. They are Selections.Interfaces, ExternalPostEvents, ProgressTrackerView.VMs, FramingDimensioning.Classes.Dimensioning and Framing.GeometryBooleans. They make the file look dependent on the dimensioning project and on UI view models when it probably is not, and they hide which modules the openings logic really relies on. This is part of a wider cleanup of stale imports across the framing and dimensioning code. Other files are getting the same treatment, and a few of them swap one namespace for another.

I am only deleting directives. The file keeps Mark, Utils, LanmeNo.Geometry, StorageClasses and CollectionExtensions. Before I drop each namespace, I still need to check that no extension method or type in the file resolves through it, since a missing extension method fails at compile time. The build compiling cleanly is the test here. No runtime behaviour should change.